The apply compatibility rule and the row/column limits rule are each called with a different parameter name at every call site, for example checkDateValue, isApplyDataSelectionChanged, isGroupApply or isReportGroup. We want a single, consistent constructor vocabulary for these rules, so every apply path describes the same intent the same way and still builds against the shared rule types.

This apply operation builds its async rule list with ApplyCompatibilityRule(..., checkDateValue: true) and RowOrColumnLimitsExceededRule(..., isGroupApply: input.GroupElementCount >= 1, ...). Other callers pass the same ideas under other names, such as isApplyDataSelectionChanged, isReportGroup and totalCount. The rules are being unified with one signature, and they probably now resolve through the ElvaVio.OfficeConnect.Reporting.Services namespace. Another caller drops its Reporting.Rules usings, so this file needs that using, and its named arguments must match the new parameter names. Otherwise it stops compiling. I keep the named-argument style rather than switching to positional arguments, because bare booleans would hide which flag is which.

Only the names change here, not the values. True stays true for elementsBeingApplied, because this path really is applying elements. isGroupAction is still derived from GroupElementCount >= 1. The entity count after it is still passed positionally in the same slot. That slot has to stay in place, because a named argument followed by positional ones only compiles when the order matches. A test should pin down two things: compatibility checking still behaves as it does for an apply, and a single group element still counts as a group action for the limit check.